When a mail's last header line is the Subject, the mail parser seems to lose that field. Vector notification mails can be laid out this way, so the app may fail to recognise or title them and the download counts go missing from the graph. Every header field should be read whatever its position, including the one just before the blank line, and the tests should cover that layout.

In the MailClass constructor the text is cut at the first "\r\n\r\n" with Substring(0, index), so only the header is left before regex1 runs over it. The cut drops the line break of the last header line. The symptom suggests regex1 expects each field to end with a line break, though its pattern still needs a look. If so, the final field is never matched, and when that field is Subject the subject is lost. I could loosen regex1 to also accept end of string, but that changes a pattern other fields depend on. Cutting at index + 2 is smaller and keeps the last line's "\r\n" while still dropping the blank line and the body. Since the match is four characters, index + 2 always stays within the string. The branch where no blank line exists stays as it is.

The PutMail test helper puts Subject in the middle of the header, which is why no test hits this. I am moving Subject to the last header position, after Content-Transfer-Encoding, and updating the summary comment to say so. Every test that reads a subject then depends on the last header line being parsed. The ISO-2022-JP base64-encoded subject should still come out decoded, and earlier fields such as From and Date must still be read.